The event connection-point setup in Init hardcodes the event interface ID as a raw byte array and fetches the connection point through a needless temporary and cast. If the event interface's ID changes, this silently breaks. The lookup should stay tied to the interface definition.

Right now Init builds IID_Event from a sixteen-byte literal. It hands that to FindConnectionPoint on m_ConnectionPointContainer, gets the result back in a local aPoint of type ComTypes.IConnectionPoint, and then casts it into m_ConnectionPoint. The byte literal is a second copy of an identity that the _DBioExplorerClientEvents interface already carries through its GUID attribute. Nothing checks that the two match, so a regenerated or edited interface would leave the lookup pointing at the wrong connection point. The local and the cast add nothing, because they are already the same type.

I'll read the ID from typeof(_DBioExplorerClientEvents).GUID and pass m_ConnectionPoint straight as the out argument. This probably depends on m_ConnectionPoint being declared as ComTypes.IConnectionPoint, which I need to confirm. The ArrayList reset stays the same. A test should check that Init finds a non-null connection point for the event interface on a real container.